The number-conversion helpers that formula functions use to turn operands into doubles (TryHandleChar, SpecTestSub) live on IsTypeFunction, which is an odd home for shared parsing logic every aggregate and statistical function depends on. Move them to a sensible shared place without changing any formula results.

This merge step for a sum-like aggregate starts each side at 0. If an operand is non-null, it coerces the operand with IsTypeFunction.TryHandleChar, passing Flag through. It returns #VALUE! when the conversion fails and otherwise returns FirstA + SecondA. The logic is sound. The only problem is where the helper lives: the coercion is shared by the multiply, min, max, magnitude and confidence-style functions too. Having them all reach into IsTypeFunction ties unrelated functions to one specific function class. The token type, TParsedToken, is the natural owner, so I'll call TParsedToken.TryHandleChar here with identical arguments.

This has to be a pure relocation. The null-as-0 default, the #VALUE! return and the Flag pass-through all stay as they are. Every other caller, including the SpecTestSub users, has to be switched in the same sweep. I still need to check that no caller is left on the old location. A test should pin down four things: null plus a number, two numbers, text that cannot convert giving #VALUE!, and a date operand giving the same value under both date systems.